The generated agent service proxy methods (DeRegisterClientEventWakeupForEvents, GetEventsForAgent, RegisterAgentForEvent, RequestAgentDownload, GetAgentInstructionsById, GetAgentInstructionsData, GetAgentInstructionsError, GetAllAgents) already pass their resolved URL to the shared WCF call helper. The binding chosen for the proxy is not passed. So a caller who configures a different binding, for example to change transport settings, message size limits or timeouts, gets calls that do not use it. Each call should go out with the same binding the proxy resolved, just as it does with the URL. The other generated proxies need the same fix.

Today each method in this agent proxy does the same setup. It notifies ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from the resolved url, sets MethodName and, where a value comes back, ReturnType. It then builds the parameter list and hands everything to the helper. A comment near the top says why the url is set explicitly: an instance Url override has to reach the call the helper makes. Nothing comparable happens for the binding. Each method already has a binding value available next to url, but it never goes into the call info. Whatever binding the helper picks up on its own is therefore used, not the one this proxy resolved.

That is the cause. The call info is the only thing the helper receives, so any setting not placed on it is lost. The url problem was solved by copying the resolved value in explicitly. The binding has the same problem and needs the same fix. I assign wcfCall.Binding = binding directly after the ServiceUrl assignment in every method, so the two endpoint settings sit together and are easy to check as a pair.

I considered having the helper look the binding up itself from configuration or from the proxy instance. The code's own pattern argues against that. Resolution already happens in the proxy, the helper is handed plain data, and the url comment states outright that the explicit hand-off exists so instance overrides are respected. Passing the binding the same way keeps the helper free of knowledge about proxies. It also means an instance-level binding override behaves like an instance-level Url override. I should confirm that WCFCallInfo exposes a settable Binding property and that the helper actually uses it when building the channel. If either is missing, the helper has to change as well, or the new assignment does nothing.

The edge case to keep in mind is a null binding. If some proxies never resolve a binding, the helper must fall back to its previous default rather than fail. Otherwise this change would break callers that worked before. I will check how binding is initialised in this class before relying on it.

This is not limited to the agent proxy. The chat permission proxy uses localUrl and localBinding, the user context and web page reference proxy uses url and binding, and the server management proxy is the same. All need an equivalent line after their ServiceUrl assignment. Other generated proxies probably need it too, so I will search for every ServiceUrl assignment on a WCFCallInfo and check that a Binding assignment follows each one. Because these files look generated, the generator template probably needs the same addition, or a later regeneration will drop the fix. That is worth a look.

A test should build a proxy with a non-default binding, invoke one method that returns a value and one that does not, and assert that the call info the helper receives carries that binding together with the overridden url. A second test should leave the binding unset and confirm that the helper still falls back to its previous behaviour. The other proxies can be covered by a sweep that checks every ServiceUrl assignment is paired with a Binding assignment.